The task-list sync still asks the synchronization manager for the sync types `TaskSyncType.TasksOnly` and `TaskSyncType.TaskInProgress`. The renamed MOT model now calls these `OtherTasks` and `ActiveTask`, so this code needs updating. Forcing a sync of the WC-SE-TASKLIST set must keep working. It should refresh both the other tasks and the task in progress.

Right now the method ends by calling `SynchronizationManager.ForceNowAsync` with two `SynchSetParameter` values. Both are keyed "WC-SE-TASKLIST", one with `TaskSyncType.TasksOnly` and one with `TaskSyncType.TaskInProgress`. The MOT model has renamed its enums across the board. Other places now use `TaskStatus.Completed`, `TaskStatus.Assigned` and `TaskContactType`. So the old member names here probably no longer match the model.

I'll keep the same key and the same two parameters, and just move to `OtherTasks` and `ActiveTask`, matching them by meaning. I shouldn't fold them into one parameter or change the order: each one asks the server for a distinct part of the task list. What needs checking is that the new members really carry the same meaning or value as the old ones, and not just similar names. A test should pin down that a forced sync still sends exactly these two parameters for "WC-SE-TASKLIST".